Deleting a logger key from the user provisioning window leaves its .krl file on disk. The file lives in the folder of the node that owns the key, but the code looks for it somewhere else, so the check finds nothing and the delete goes to the wrong place. Stale .krl files then build up in node folders. Removing a key should also remove its .krl file from that node's folder.

When a key is deleted and iKeyDeletionResults is 1, the code builds the .krl path as `_nodes.GetPathFromKeyName(selectedKeyPath) + "\" + selectedKeyPath + ".krl"`, both for the File.Exists check and for the later File.Delete. GetPathFromKeyName does not return a folder, though. It returns the node the key belongs to. So the path points at nothing. The File.Exists branch is skipped, and File.Delete either does nothing or, if the folder is missing, throws into the outer SystemException handler. Folders belong to a node's UP_ groups, and Utils.GetPathFromGroupName is how the rest of the code maps a group to its folder. So I build the group name "UP_Administrators_" + the node path and pass it through that function, then append the key file name. Folders are keyed the same way everywhere, so I don't want a second mapping here.

Both call sites need the fix, and the comment above the first one should say the path is a node. I use a literal "UP_Administrators_" prefix, and I should check that it matches what Utils.FormatGroupName gives for Administrators. I also need to check what happens when GetPathFromKeyName returns an empty node: the result would end in a bare underscore. The Logger using and the Logger alias are probably unused in this file now, so I drop them as long as the build still passes. A test should create a key under a node with a .krl file in that node's folder, delete the key, and check that the file is gone.